When automatic quality scaling steps up or down a profile, the new profile seems to be applied twice. Its onProfile event fires twice for one step. Each scaling step should apply the chosen profile exactly once, so listeners react once per change.

Both scaling branches log a message and call SetCurrentProfile(quality). They then call qualityProfiles.value[quality].SetProfile() directly. SetCurrentProfile probably already applies the profile: it syncs the engine quality level and raises the profile's onProfile. So the extra SetProfile call applies the same profile a second time and fires every onProfile listener twice. I still need to read SetCurrentProfile to confirm this. The fix is to remove the direct SetProfile call in both branches and leave SetCurrentProfile as the only place that applies a profile. I prefer this to removing the application from SetCurrentProfile, because the manual SetQualityProfile path depends on it too.

The warning for the lowest scale and the log for the highest scale stay as they are. A test should drive automatic scaling with a set check interval and downscale/upscale frame-rate thresholds. It should assert that each interval moves exactly one profile, and that each profile's onProfile count goes up by one per step, not two.